Several code paths in this module no longer build against the current SEQUEL.Data library. That library renamed the members of SEQUELobject.ObjectTypeEnum and SEQUELconnection.ObjectDetail, and this module still uses the old names. Three things are affected: printing an object's definition, filtering drilldown fields for tables, and the user-space existence check. Each should keep working exactly as it does today once the module compiles against the new names, so that views, tables, host reports, scripts and dashboards still get the right definition command and existing targets still get their menu entry.

Today the definition-printing routine overrides the printer file to hold spooled output. It then switches on obj.ObjectType and builds a host command. Views and tables get DSPVIEWD, reports get PRTRPTD, scripts get DSPSCRIPTD and dashboards get DSPDASHD. The drilldown builder checks whether appObj is a table before it walks TableDimensions. The existence helper calls GetObjectDescription on a *USRSPC with the detailed ObjectDetail level and returns True if that succeeds. All of these refer to enum members such as sqlView, sqlTable, sqlReport, sqlScript, sqlDashboard and ObjectDetail.detailed, which the library no longer provides under those names.

The fix is a straight rename to the library's new members: View, Table, HostReport, script, Dashboard, and objd0400 for the describe detail level. The other modules are moving the same way, with View, Table, HostReport and ClientReport used in the parameter parsing and e-mail/document code, so I'm following their lead. I won't add aliases or numeric casts. The one report case here issues PRTRPTD, a host-side report command, so it maps to HostReport and not ClientReport. I want to check that mapping rather than assume it from the name. For the describe call, objd0400 is probably the format that matches the old detailed level. I'll confirm that in the library, because the existence check depends only on the call succeeding. Returning a shallower format would still work for that, but it could change what ends up in objText.

Some things stay as they are. The Case CType(5, ...) branch and the Case Else branch are untouched, and so are the command strings and the comparison inside the dimension loop. Only the enum references change, so behaviour should be identical as long as each new member has the value the old one had. That assumption is the real edge case. If the library reordered values and did not just rename them, the hard-coded 5 would now match a different type. I still need to look at which member has value 5 after the rename.

A test should first confirm the module compiles. Then, for each object type, it should confirm the definition printout issues the expected command: DSPVIEWD with the view library and name, DSPVIEWD with the table library and name, PRTRPTD, DSPSCRIPTD, and DSPDASHD with TYPE(*ALL). It should check that only dimension fields of a table are offered for drilldown. Finally, it should show that an existing user space still returns True with its text and a missing one leaves the result False.